Clean up clumsy string construction in the profile manager's dialog messages. Several messages join separate "\r\n" string literals with + instead of writing the line breaks inline. The dialog text must stay exactly the same; the goal is only to make these messages easier to read and maintain.

In ProfileManagerViewModel, three dialog messages build a blank-line separator by concatenating separate "\r\n" literals. These are the apply-profile failure shown through ShowErrorAsync, the apply-profile note shown through ShowInfoAsync, and the not-JSON import error. In each one, the literals can be folded into the neighbouring literal so that the message reads as one piece of text followed by the variable part (result.Reason, warning, check.Detail). The compiler already joins adjacent constant strings, so the resulting text, and with it what the user sees, stays identical. Only readability changes.

I'm making this change together with other small clean-ups elsewhere, such as the interpolation in Program's crash log line, so I keep this one purely mechanical. I leave the messages as concatenations rather than switching them to interpolated strings, since that would be a wider rewrite than needed. A test, if wanted, should assert the exact dialog text, for example "Failed to apply the profile 'X'.\r\n\r\n" followed by the reason, to confirm nothing shifts.